In the replay loading code, a local variable is named `ReplayData`, in PascalCase. That looks like a type or member name, and it sits next to the `CompleteReplayData` type. Rename such locals to clear camelCase names so the replay code reads consistently, with no change in behavior.

Both the coroutine that decompresses downloaded bytes and the one that calls `CookieForReplay.loadReplay(replayName)` store the result in a local called `ReplayData`. Being capitalized, it reads like a class or property. Next to `CompleteReplayData` and the `.data` access, it is easy to mistake for a static member. I'm renaming it to `replay`. This is a pure rename. The null check that decides whether to pass `replay.data` or null to `callBack`, and whether to destroy `loading.gameObject`, keeps exactly the same logic.

The same cleanup runs through the rest of the replay code, so names like `num`, `temp`, `tt`, `l`, `o` and `t` give way to descriptive ones. One of those is a public field, and it is `ReplayView.num`. Any scene, inspector value or other script that refers to it by name still needs a look, since a public field rename can break those. The local renames here carry no such risk. Compiling is the main check. A quick test that loading a missing replay still passes null and removes the loading object would pin the behavior down.